The order shipment notification lookup breaks in two cases. It fails when the request carries no reference number. It also misreads a reference number that happens to contain a pipe but whose last segment is not a real customer number. It can fail again when a shipment row has no ship date. The lookup should cope with all three cases instead of throwing, so that callers still get a response.

Right now the handler calls Split('|') directly on request.GetOrderShipmentNotificationRequest.referenceNumber. A null reference number therefore throws before anything else runs. Any value with a pipe in it is then taken as "refno|custNo", and its last segment becomes custNo without any check. A reference that legitimately contains a pipe would end up searched under a bogus customer. I'll coalesce the reference number to an empty string before splitting. I'll only split it into refno and custNo when there is more than one segment and the last segment matches a CustomerNumber in the customers list, using customers.Exists. Otherwise the code keeps its existing fallback path.

Further down, shipmentDate is built by calling Parse on row.shipDate.ToString(). shipDate looks nullable, so when it is null the string is empty and Parse throws. I'll use GetValueOrDefault() so a missing date parses to DateTime's default instead. Tests should cover a null reference, a piped reference whose suffix is not a known customer, a valid "ref|cust" pair, and a row with a null shipDate.